The XML files written next to the generated font atlases break when the character list holds `&`, `<` or a double quote. Each character is pasted into an attribute as it is, so any XML reader rejects the file.

Output names are also fragile. The image name is built by looking for a lower-case ".xml" in the output path. With "font.XML", the atlas is saved over the XML file itself, or the multi-page kanji export fails outright.

Every export should produce well-formed XML that reads back the exact characters. Each should also write its PNG pages beside the XML whatever case the extension is in.

Every exporter builds its lines with `string.Format` and drops `ch` straight into a quoted attribute. This covers the `Symbol Char` entries in the PopCap and map writers, `Char c` in the Emily writer, `c c` in the shadow writer and `Char code` in the kanji writer. That works for letters and CJK. An ampersand produces a bare entity start, `<` opens a tag, and `"` ends the attribute early, so the document no longer parses.

The fix I want is to escape the character text before formatting. `SecurityElement.Escape(ch.ToString())` is already in the framework and turns `&`, `<`, `>`, `"` and `'` into entities. Plain letters and CJK come through unchanged, so the exact strings the existing tests assert on, such as `<c c= "B" r="34,0,24,20" />`, stay the same.

I could switch the writers to `XmlWriter` or `XElement`. But the files have a deliberately odd layout, with spaces around `=`, embedded `\n`, and `Rect` on its own line, and consumers may depend on it. Escaping the one value keeps every byte of the layout except where it is needed. The other interpolated values are integers, so they need nothing.

The second problem is naming. The Emily writer takes the image name from `outpath.Replace(".xml", ".png")`. That is case-sensitive, and it also replaces ".xml" anywhere else in the path, including a directory name. With "emilyedge.XML" it changes nothing, so `bg.Save` writes the PNG over the XML that was just closed. The kanji writer uses `outpath.Substring(0, outpath.LastIndexOf(".xml"))` in three places: the mid-loop page save, the final save and the `Plane` path entries. When the lower-case extension is missing, `LastIndexOf` returns -1 and `Substring` throws. `Path.ChangeExtension(outpath, ".png")` and `Path.ChangeExtension(outpath, null)` act only on the real extension, ignore case, and cope with a path that has none. "kanjiedge.XML" then becomes "kanjiedge" followed by the plane number and ".png". All three kanji sites have to change together, because the `Plane` entries must name the files that were actually saved.

While in the file, I also want to fix the background loader. It makes a `Bitmap` from the path and copies it at 512 by 512, but it never releases the source bitmap. GDI+ probably keeps the image file locked until the finalizer runs. Disposing `source` right after the resized copy exists frees the file, and nothing uses `source` after that.

For tests, I would write an input file mixing ASCII letters with `&`, `<`, a CJK glyph and `"`, and run it through every exporter. Each output should load with an XML parser. Joining the relevant attribute across all elements, such as `Symbol/Char`, `Char/c`, `c/c` and `Char/code`, should give back the input string exactly. That catches both broken escaping and double escaping. The Emily and kanji cases should pass an upper-case ".XML" output name. They should then check that "emilyedge.png" and "kanjiedge0.png" exist, and that the XML still parses, which shows the PNG did not overwrite it. The existing exact-string assertions stay in place to confirm the layout for ordinary characters has not moved.